This action business object no longer builds against the current shared enums and table API. Several names it uses for property content types, column data types and table columns do not match what the libraries now expose, and other files that define properties and table columns have the same mismatch. I want the file to compile and behave as it did before: the same action properties with the same content types, and the same action, defaults and property-values tables with the same column kinds. The stored Roles, TableDefaultValues and TablePropertyValues bytes must still round-trip with existing data.

Right now the file refers to members that the shared libraries do not define. When it sets up its properties, CaptionKey, ToolTipTextKey and ActionTextKey use Infos.PropertyInfo.ContentType.key, and PictureID uses ContentType.PictureID. Its table code declares BusinessObjectGuid columns as tGUID and the byte columns (TableDefaultValues, TablePropertyValues, Roles) as tBinary. The other files have the same drift, for example triStateYesNo, Icon, dtBoolean and ctMobileNumber. One cause is that the enum vocabulary in use is ct-prefixed for content types and t-prefixed for data types. So I map each old name to the current member with the same meaning and leave the behaviour alone. Caption, tooltip and action text keys become ctCaptionKey. The picture field becomes ctPictureName, which the grid designer's PictureKey also uses now. GUID columns become tUniqueID and byte columns become tByteArray.

The table code also mixes up two uses of Columns. The file uses Columns(name) as an existence test; a comment says so, and the code treats it as a Boolean in the If Not checks. That usage is correct and stays. Two places, however, treat the same call as if it returned a column object. Removing TranslatedRole_Guid2 passes Columns("TranslatedRole_Guid2") to Columns.Delete. The m_tbPropertyValues Changed handler reads Columns(ColIndex).Name. Both should fetch the column through Columns.Column(...). The existence check before the delete keeps using Columns(name).

Then there is the restriction editor. The code casts Host("RichTextControlActionRestriction") to Controls.RichTextControl to set ContainsSQL. I plan to drop the cast and set ContainsSQL on the value Host returns. That only works if Host's return type exposes that member, or if the call binds late, so I still need to check which it is before relying on it. Whatever Host returns, the Try/Catch around it stays. Its comment explains why: layouts that lack this control must keep working.

I keep the changes small. I considered adding aliases for the old enum names so that callers would not need to change. That would leave two vocabularies alive, and it still would not fix the Columns misuse, which is a real type mistake rather than a naming issue. So I update the call sites, and the same has to be done in the other files that build property lists and tables, such as the grid designer and the AddActionFields helper.

The edge cases are about stored data. Existing actions carry Roles, TableDefaultValues and TablePropertyValues as bytes, and a zero-length Roles array means an empty security table. Those byte columns must keep the same kind under the new name, or tables saved earlier will not load. The same holds for the three-column defaults table. It is built both in the create path and when m_tbDefaults is defined, and both places must agree with the helper that builds defaultTable. The columns remain BusinessObjectGuid, Name and Value, and only the first one's type name changes.

A test should load an action whose stored tables contain TranslatedRole_Guid2 and confirm the column is removed without raising. It should write a CreateItem action with empty and non-empty defaults and check that the bytes read back with the same column types. It should tick Null on a property-values row and confirm Value is cleared. It should also open the editor with and without the restriction control and check that ContainsSQL is set when the control exists and that nothing fails when it does not.